The document sync controller no longer matches the API it is built on. The subscription lists it attaches to and detaches from, the pair type it sends with the "documentChanged" event, and the base router's teardown hook have all changed their names and shapes. As it stands, the controller either fails to build or never runs its cleanup. Its behaviour should stay exactly as it is: subscribe only when a document source exists and runtime is on, swap per-watcher song subscriptions cleanly, send the same watcher id and content payload, and stop watchers and unsubscribe when the router goes away.

Today the controller subscribes and unsubscribes with plain Add and Remove on _documents.DocumentChanges and DocumentKeys, and on each watcher's _document.DocumentKeys. It builds a WatchedPair<int, string> for the "documentChanged" event and overrides OnLeave to stop watchers, unsubscribe from AppHost's SongChanged, and call the base. The lists now take typed registration: DocumentChanges registers OnExtensionsChanged as an action, and DocumentKeys registers OnDocumentChanged as a handler. This probably reflects two different delegate shapes that a single overloaded Add no longer resolves. The event pair type is now WatchResult, and the router's teardown hook is OnClose. I still need to check each of those definitions so the argument order and the priority value 0 mean what they did before.

I am matching each member to the right call: AddAction and RemoveAction on DocumentChanges, and AddHandler and RemoveHandler on both DocumentKeys sites. Every add keeps its remove of the same kind, so detaching still finds the registration. The runtime guard is untouched, along with the comment that the flags checked are still the old ones, and the watcher still detaches from the old song before it attaches to the new one. I am leaving SongChanged.Remove alone because that list has not changed. The override becomes OnClose and calls base.OnClose. Keeping the old name would either fail to compile or, worse, leave the cleanup never called, and watchers would then leak handlers.

A test should toggle runtime and the document source and check that handlers are attached only when both are set and are fully detached afterward. It should also switch a watcher between songs and confirm that no stale handler fires. It should check that closing the router stops every watcher. Finally, the payload should still carry the watcher id and null content when no song or no matching document exists.